Several components read `transform.rotation.y`, which is a quaternion component and not an angle in degrees. Because of this, the cannon base barely turns to follow the cannon, and rotatable entities start from a wrong angle. A mirror set at an angle should therefore rotate from that angle. Separately, trigger exit events report the zone itself as the activator instead of the collider that left. Both should report real values, and the scene tests should expect them.

Right now `LaserCannonBase.Update` sets its rotation from `-cannon.transform.rotation.y`. That value is a quaternion component, a small number, so after rounding the base stays near zero and shows about 359 degrees. `EntityInteractiveRotatable.Start` has the same mistake when it seeds `angle`, so a mirror that is placed pre-rotated rotates from the wrong index. I could convert the quaternion by hand, but `eulerAngles.y` already gives degrees, and it matches how the tests read angles. For the cannon scene, the base should then settle at 270 degrees. I'm taking that from the scene data, and the test pins it to within 2 decimal places. I still need to check whether wraparound at 0/360 matters when the angle is negated and passed through `Quaternion.Euler`.

`Trigger.OnTriggerExit` takes no argument and reports `gameObject.GetComponent<Collider>().gameObject`, which is the zone itself. Unity passes the exiting collider, so the method should accept a `Collider` and report `collider.gameObject`, the same way enter does. The scene test must send the ball with each exit and assert that the exit activator is the ball. The counts should stay the same: three messages, with `triggerCount` at 2 and `triggersLeft` at 0 at the end, because exits don't count toward the limit. For the rotatable fix, a test should place a mirror's reflector at 135 degrees, rotate it right once, and expect 225.